The data-layer cache interface still sits in the old PRINOMEX namespace and refers to PrinoMex_Classes and the Prinomex websocket handler. The rest of the project now uses SIMON and SiMon_Classes, so this file should move over too. Until it does, the types do not line up across the code.

Today IDBCache is declared in Global.PRINOMEX and imports PrinoMex_Classes. LastgangCollection is typed as a BlockingCollection of PrinoMex_Classes.clsLastgang. CachedWebsocketConnectors holds clsWebsocketConnectorMatch from Prinomex_MobileAppWebsocketVBHandler. The sibling data-layer files (DBStackStruct, the DBUpdateDelegate, TableNames, DBOrder, DBConstants, ErrorCodes) are moving to Global.SIMON and SiMon_Classes at the same time. If this interface stays behind, its members carry types from a different namespace than the ones the viewer cache and the websocket sender use. That will probably break compilation or force awkward qualifications.

So I change the namespace and the import, and I requalify the two member types to SiMon_Classes.clsLastgang and Simon_MobileAppWebsocketVBHandler. I keep the member names and shapes as they are. Implementers of IDBCache probably still need a look so that their signatures match. The test that matters is simply that the whole solution builds and that implementations resolve against the SIMON interface.